Once the player picks up the compass, nothing tells them how to use it. The compass can already be toggled with the X button or the C key, but a player would only find this by accident. After the pickup, the game should show a hint naming that control. The hint should stop once the player has actually brought the compass up, so it is taught the same way the inventory is.

Today the event handler reacts to pickups and unlocks but does nothing special for "PickupCompass". The input code already toggles m_hud.m_show_compass when X or C is pressed, the game is ready, and m_inventory.FindItem("Compass") succeeds. UpdateTutorial shows a hint per TUTORIAL_STATE, for example the inventory prompt. The compass only lacks a tutorial state of its own. I'll add one, WAIT_FOR_COMPASS. The event handler enters it on "PickupCompass", and UpdateTutorial shows "Press X or C to show the compass." while in it.

I enter the state only when m_tutorial_state is NONE, so it never cuts into an earlier tutorial step that is still running. I leave it inside the existing toggle branch, which needs braces now, so the hint clears only when the compass is really shown or hidden. A keypress before pickup changes nothing, because FindItem still guards that path. One case still needs a look: if another tutorial is active at pickup, the compass hint is simply skipped. The test should check that C does nothing before pickup, and that picking up sets WAIT_FOR_COMPASS and shows text. After dismissing that text, C should show the compass and reset the state to NONE, and a second C should hide it again.